Two problems in the friends popup. First, when I accept or reject friend requests and then scroll for more, the next page starts too far along. The server's list is already shorter by the requests I answered, so some requests are skipped and never shown. Second, if I filter suggestions by my country, close the invite popup and open it again, it should show all countries and ask the server only once. Both need tests so they do not come back. Missed requests mean missed friends, and extra requests waste server calls.

The request list pages through the server with an offset. The first page asks with offset 0, and the reply here holds 30 users out of a total of 45. The next page's offset is probably taken from the count of rows loaded so far. Answering a request, though, removes it from the server's list. After two answers the server's item 30 is the old item 32, so an offset of 30 jumps past two requests nobody sees. The next page should start at the loaded count minus the requests answered since loading, which is 28 in this case. Whatever tracks the offset has to drop by one on each accept and each reject. I still need to check that both handlers reach it.

For suggestions, the RecommendTab has a country button. With GlobalData.CountryCode set to "US", turning it on asks XXP_CASINO_GetFriendRecommendList_C2L_1 with "countryCode":"US". When the popup opens again, the tab probably keeps the old toggle state. It then either sends the stale country or sends once for the country and again for all. The wanted result is exactly one request, with an empty countryCode. So reopening has to reset the toggle without firing its change handler as a second request.

I'm pinning both down with tests in the friends test class. For paging, I script a first reply of 30 requests with a total of 45. I open the requests tab, accept row 0 and reject row 0 again (the list shifts, so it is a different request). Then I set requestsListSlider.value to 0, call OnRequestsListScroll, wait for a request whose offset is not 0, and assert the last one carries "offset":28. A finally block restores an empty reply so later tests don't inherit 30 stale requests.

For suggestions, I save the country code, force "US", turn the country button on, wait for the US request and close the popup. I count the requests sent so far and reopen. After a short run I assert that exactly one new request appeared and that it asks for "". The country code is restored in finally. The short Run pauses matter. Without them a late second request could arrive after the assertion and slip through.